The ruler page's click sounds, in page switching and closing, still reach SoundManager and LocManager through the unclear RenteZo wrapper, while the rest of the code base is moving to MonoSingleton. Bring this page onto MonoSingleton so singleton access is consistent and the old wrapper can be retired.

SetPgAct and Close in the Game6 ruler page each play the SevenPoker_CLICK effect. They do it by asking RenteZo<LocManager> for the sound name and handing it to RenteZo<SoundManager>.PlayEffect. RenteZo is an unclear name for what is simply generic singleton access. Other screens are being switched to MonoSingleton<T>.GetInstance() in the same sweep, including the Game6 button panel, the Game17 room slots and Game4DDCOMBINATIONS. If this file is left behind, it probably stops compiling once RenteZo goes away.

The fix is a straight substitution at both call sites. The argument, the sound type and the call order stay the same, so the click still plays before the pages toggle or the page closes. I'm not adding a helper for the repeated click-sound line, because that would widen a mechanical rename. A check should confirm that both calls still play the click and that MonoSingleton<T>.GetInstance() returns the same live managers that RenteZo did. That part still needs a look.